The code that normalises phone numbers by stripping the Iranian country prefix ("98", "+98", "098", "0098") from the destination and originating addresses crashes on short values. Any address shorter than the prefix being checked makes the receive logic throw instead of passing the value through. An address that shrinks after an earlier prefix is stripped can also fail a later check. Short or odd numbers should be left as they are, and normal numbers should still come out exactly as they do today.

Today each prefix check takes `Substring(0, n)` of `strDestAddr` or `strOrigAddr` and compares it with a literal. `Substring` throws `ArgumentOutOfRangeException` when the string is shorter than `n`. The only guard is `Trim() != string.Empty`, which rules out blank strings but not short ones. So an address like "9" or "+9" fails on the first or second check. An input of exactly "98" is cut to an empty string by the first block, and then the three-character check throws. The checks run one after another on the string as it changes, so each one has to cope with whatever length the earlier ones left.

I could add a `Length >= n` guard to every condition. But `StartsWith` already returns false when the string is too short, and it says what is meant. I pass `StringComparison.Ordinal` on purpose: the plain `StartsWith(string)` overload is culture-sensitive, while the old `==` comparison was ordinal. Ordinal keeps the match semantics identical for digits and '+' and avoids surprises under other cultures. The order of the checks, the `Remove` counts, and the "0" prepended for `strOrigAddr` all stay as they are. For any string long enough for every `Substring` call to succeed, the result is unchanged.

A test should feed both paths short values such as "9", "98", "+9", "09" and "009" and assert that nothing throws. It should also pin the current output for full numbers in each prefix form, so normal inputs are known to be unaffected.